The Valentine 2018 carousel opens the add-hearts window, but it is keyed to the Bats currency instead of Hearts. Players in the Valentine event should see the carousel tied to the Hearts currency, so that it matches the window it opens and the event it promotes.

The Valentine 2018 celebration builds its CarouselInfo from four things: the "valentine_2018_carousel_shown" tag, LogicAtomWindow.ADD_HEARTS_WINDOW, a currency, and the reward from _eventsRewardConfig.GetCarouselReward(CelebrationTypeInfo). The currency passed in is CurrencyItemType.Bats. The comment above it even calls this out ("keyed to Bats"). That looks like a leftover from a Halloween-style setup, and it leaves the currency out of step with the hearts window it opens.

The fix is to pass CurrencyItemType.Hearts. The comment then only needs to mention that the reward comes from the events reward config. CreateOverride and the shown-tag registration stay as they are. Anything that looks up the carousel by currency probably needs a check, in case it relied on Bats for this event. A test should pin down two things: the Valentine override carries Hearts, and it still opens ADD_HEARTS_WINDOW.